When a volume, modifier or newbie modifier setting changes on the audio manager, listeners to the change notification still see the old value. Anything that recomputes volume in response ends up one step behind the actual setting. Listeners should always observe the new value when they are notified.

Right now SetVolume, SetModifier and SetNewbModifier compare the stored value with the desired one using ApproximatelyEqual. If they differ and VolumeChanged has subscribers, the event fires first, and only after that is the field assigned. Any handler that reads volume, modifier or newbModifier, possibly through something like MasterVolumeChanged, therefore computes from the stale value. That explains the lag.

I can't simply move the assignment above the check, because the comparison needs the old value. So in each setter I capture whether the value changed, assign it, and then raise the event when there was a change. Assignment still happens unconditionally, so a near-equal value is still stored and no event fires, as before. All three setters get the same treatment, and I'll leave a brief comment explaining the ordering. I should still check any handlers elsewhere that relied on the old ordering. A test should subscribe to VolumeChanged, read the property inside the handler, and assert it equals the new value for each setter. It should also confirm that no event fires for an approximately equal value.